When Windows authentication is on, the user service picks the active user in a set by matching a Windows user ID. That no longer fits the user model, where users are identified by UserKey. The active user should be the one whose UserKey matches the Windows user found for the username, and otherwise the first user in the set, as it is today.

Right now, if the snapshot's AuthenticationType() is "Windows", the code looks up the Windows user by username through _windowsUserFinder. It then takes the single entry in userSet whose WindowsUserId equals that user's WindowsUserId, or falls back to userSet[0]. The loop after it treats every other user, compared by UserKey, as inactive. The user model is moving to UserKey as the identity; a sibling partial of UserService, for example, now uses DisplayName in place of Name. So I match on UserKey, which fits the later comparison in the loop and lets me drop the Server.Authentication using.

SingleOrDefault still throws if two users share a key. That is acceptable as long as UserKey is unique, which I should confirm. The fallback to userSet[0] covers non-Windows mode and the case where no key matches. I still need to check that the type _windowsUserFinder returns exposes UserKey. A test should pin down that with Windows auth on, the user whose key matches becomes active, and that otherwise the first user does.